Calculating loads, exporting results with drawings and saving projects leak GDI and window handles. The splash screen, temporary bitmaps, fonts, brushes and the rich-text helper are never released. If saving a project fails partway, the output file stays open. In a long session this exhausts resources and locks project files. Release these objects once they are used, and always close the saved file.

In this file, the calculation method hides its splash screen `ss` on both the success path and the exception path but never disposes it. The routine that turns a drawing into RTF creates a Graphics `g`, a bitmap `bmp`, a font `f`, a brush `b` and an ExRichTextBox `eb`, and leaves them all undisposed. The drawing routine leaves its font and brush undisposed, and it has two exits: one returns `nakres.Image`, the other returns null. Each of those is a GDI or window handle that the finalizer reclaims late, if it ever does. I want to dispose each one right after its last use and before the return. In the drawing routine both exits need this. The Image is returned to the caller, so I must not dispose it there. In the RTF routine, disposing only after GetImageAsRtf has produced the string is fine.

The Save method opens an XmlTextWriter on the file and calls Close only at the end. Any exception during the writes leaves the file handle open. A using block would mean re-indenting the whole body, so I'll wrap the body in try/finally and close in the finally. The same cleanup of splash screens and rich boxes belongs in SKM. A test should check that save and load still round-trip and that the splash screen is released on the error path as well.